Closing the main window asks for confirmation, but choosing Cancel in the exit dialog does not keep the window open: the confirmation runs only after the close has already happened. Cancel should leave the main window open and the program running.

Right now MainFrm_FormClosed shows ConfirmExitFrm. On OK, or when fromExceedLimit is set, it calls quitToolStripMenuItem_Click, which kills the process. Because this handler hangs off FormClosed, the form is already closed by the time the dialog appears. Cancel therefore cannot undo the close, and the window goes away anyway. The fix is to move the same logic into a FormClosing handler and set e.Cancel = true when the user cancels. A duplicate instance still exits without asking. I also need to rewire the event in the designer-style setup and update the two comments that mention FormClosed.

The test should prove that cancelling keeps the form alive. It creates a MainFrm and forces its handle without calling Show, because Load would start the whole program. A timer clicks CancelButton on the open ConfirmExitFrm. The test then calls Close and asserts the window is not disposed. It must not press OK, because that would kill the test process.